The PostgreSQL test fixtures connect to their source databases through an ODBC driver with a hard-coded host and credentials. Each fixture also repeats its own connection helper and its own "insert and return id" helper. Tests fail on machines without the PostgreSQL ODBC driver installed, and they ignore the configured PostgreSQL host, user and password. All fixtures should prepare their PostgreSQL databases the same way and respect the test environment settings.

In this fixture, `Pg` opens an `OdbcConnection` with the "PostgreSQL Unicode" driver, a fixed 127.0.0.1 address and the literal importador/importador credentials, then runs the given SQL as one command. It takes an optional database name, which `Preparar` uses to drop and recreate origen_motor from the postgres database. The file also has a private `Id` that returns `LAST_INSERT_ID()`. The volcados fixture has the same two helpers, and the descubrimiento fixture has its own Npgsql-based `PgEjecutar` and `Id`. The ODBC path depends on a driver being installed and bypasses `Entorno`'s `Usuario`, `Password` and the `IMPORTADOR_PG_HOST` variable. That makes these tests the odd ones out.

I'm moving the Npgsql `PgEjecutar`, the `PgHost` setting and `Id` into `Entorno`, which this file already imports statically. Here `Pg` becomes a thin wrapper that runs a statement against origen_motor through `PgEjecutar`. The database drop and create go through `PgEjecutar("postgres", …)` as two separate statements, because DROP DATABASE and CREATE DATABASE can't run inside a single multi-statement command. The local `Id` and the `System.Data.Odbc` using go away.

The multi-statement setup scripts `Pg` receives probably still run fine as one Npgsql command, but that needs checking. The tests should confirm that origen_motor is rebuilt cleanly on every run and that the fixture honours the environment host and credentials.